The headless runner ignores the screen size a Unity player takes on its command line (-screen-width W -screen-height H), so scenes are always laid out for the default size and a phone held upright is never letterboxed. It also lists and lets you tap objects that something else is covering, such as daily rewards not yet due. Both should behave as on a device.

Today Main goes straight to Start() and then reads commands from the console, so Screen keeps its default size. Show lists every active object that shows a text or can be pressed. The tap command resolves the path and then presses the object with Pointer.Down, even when another object lies over it. So a run for a portrait phone lays scenes out wrongly, and the listing offers buttons a player could never reach. I read each -screen-width and -screen-height pair from args before Start(), parsing with the invariant culture, so layout sees the right size from the first scene. The loop stops one short of the end, so a trailing flag with no value is skipped rather than overrunning args.

For coverage I ask Pointer.Covered in both places, so Show and tap agree: a covered object is left out of the listing, and tapping it prints that it is covered instead of pressing it. This probably needs support in Pointer that I still have to check or add. Tests should pin down three things. A MainMenu run at 1080 by 2340 should give a camera rect height of 1080/2340 × 0.75. A daily reward that is not yet due should not show up as a tap target. The screen size has to be reset to 1920 by 1080 afterwards so other tests are not affected.